Direction values are currently tied to the player-control data as a nested type, so gadget logic that compares a gadget's facing toward the player has to reach into player-specific definitions. Directions should be a shared, general concept usable across the data library and player code.

Right now this player-check branch asks animeGadgetLayoutObject.GetTargetDir for the direction toward the player's layout object. It stores the result as PlayerControlData.PlayerDirType and compares it with SrcData.PlayerDir. When the two match it returns only if SrcData.And is false. When they differ it returns if SrcData.And is true. Direction is a general idea, though, not something owned by player control, so I'm moving it into a standalone flags enum in ACTKoolData. In that enum the horizontal bits sit in the low nibble and the vertical bits in the high nibble, with combined values such as LeftUp.

Here I only swap the local's type to DirType. The equality test and the And logic stay exactly as they are. For this to compile, GetTargetDir has to return DirType and SrcData.PlayerDir has to be typed DirType too, and the old nested enum's other uses need updating. I still need to check that its numeric values match the new ones, or saved data may decode differently. A test should confirm a player to the left still matches a source set to Left, in both And modes.